When the game on a tee sheet that has already been sent is changed, the site's TeeTimes and ScoreCards pages do show the new game. Nothing checks what happens if the same sheet is then sent a second time from the page's Send button, though. On that second send the score cards are rebuilt from saved data, and they could fall back to the old game, for example "Scramble". The tests for both the tee-sheet viewer and the VersaTab page should confirm that a resend keeps the edited game, so the cards members download stay correct.

The two Job18 tests, one for the viewer (frmViewer) and one for the VersaTab sheet, currently send a sheet. Each then changes the game through btnChangeGame and reads TeeTimes.html and ScoreCards.html straight away. They assert that "Four Man Best Ball - 90% Handicaps" appears. The VersaTab test also asserts that "Scramble" is absent from the cards. Those checks cover only the pages written right after the edit. A user who presses Send again gets score cards made from whatever was stored, not from the live form, and no test covers that path.

The risk is that the game edit updates the page and the generated HTML without reaching the stored data that a later send reads. I can't settle that from here. The saving path behind ToolStripButton1 still needs a look. Either way, a test that presses Send again and reads the cards back is the direct way to pin the behaviour down.

Both tests need the same steps, so I'll put them in one small shared helper. It takes the Send button, because the viewer and VersaTab each have their own ToolStripButton1. Pressing it a second time without generating a new sheet brings up a confirmation asking whether to send anyway. The helper queues AnswerMB("Yes") before PerformClick, the same pre-answer pattern used elsewhere in these tests, so the modal box doesn't block. It then pumps messages for 300 ms so the upload settles, and returns the ScoreCards.html text. I considered calling the generation routine directly, but that would skip the real Send button and its prompt, which is the path a user actually takes.

The helper has to run inside the Ui block, after ChangeGame and after the first reads. Otherwise the first-send assertions would see the resend's output instead of their own. In the viewer test this is the tail of the main lambda. In the VersaTab test it sits inside the callback passed to SendVersaTabSheet, where vt is in scope. Each test gets an extra sAgain string variable.

Against the resent cards, each test asserts that the new game name is present and that "Scramble" is absent. Checking only for presence could pass if the cards listed both the old and new game, so the absence check is what shows the old game did not come back. The viewer test previously had no "Scramble" check at all, so this also tightens it. If the confirmation wording or count of prompts differs from what I expect, the queued answer won't match. That is worth confirming when I run the tests.